The general attribute lookup shows each general's base potential for power, skill and magic. It does not show the potential the player has actually raised. The server now sends the raised potential per general, and the screens should display those values. A general without that data should show zero.

Right now the attribute getter switches on GeneralAttributeType. It returns the BaseProp values for powerPotential, skillPotential and magicPotential, and the exchange price for exchangePrice. Every other type falls through to InvestitureName. That means the potential shown is the static base, not what training has raised. GeneralResponse now carries a Potential list of ints as Thrift field 29, so the raised values are available. I'll make investitureName an explicit case like exchangePrice. The fall-through then becomes the raised-potential path, which indexes Potential by the enum value cast to int.

This depends on the three potential enum members having ordinals that line up with the order the server uses for the list. I still need to check that. The list may also be absent, for example in older responses, so a null list returns 0. A short list would still throw, so I need to confirm the server always sends all three. A test should check that a trained general's raised potential shows, and that a general with no Potential list shows 0.